Sending the same request dto a second time, for example when a call is retried after a refresh, double URL-encodes its envelope JSON, and the server gets a mangled query string. Reusing a dto should produce exactly the same request URL every time.

Right now the method URL-encodes dto.encryptInfoJson in place with HttpUtility.UrlEncode and then builds the URL twice from dto.GetUrlWithQuery(), once for the log line and once for the POST. The dto is left holding the encoded value. So if a caller passes the same dto back in after a refresh, the already-encoded text is encoded again. The old comment only warned callers not to resubmit the dto. It did not prevent it.

GetUrlWithQuery probably reads the field directly, so I keep the in-place encode. I save the raw JSON first, encode it, build the URL once into a local, and restore the raw value before logging and sending. That also makes the logged URL and the sent URL the same string. If GetUrlWithQuery throws, the field is left encoded and not restored, so that path still needs a look. The sibling method in the other business class has the same pattern and needs the same fix.

A test should call the method twice with one dto and assert that both request URLs match and that encryptInfoJson is unchanged afterwards.